When a slot's mapped input rests untouched, its virtual controller stays plugged in forever. The inactivity timeout setting exists, but the engine does nothing with it. The wanted behaviour is this: once the timeout passes with the slot fully at rest, the slot's virtual controller is removed and the UI is told about it. Any movement brings the controller back with that input already applied. A timeout of 0 keeps the controller present.

Today the poll loop maps each gamepad slot and then always calls EnsureController followed by Submit. Nothing tracks how long a slot's state has sat at default. The service does have a SlotInactivityTimedOut event, but nothing in the engine drives it. I'll put a check just before EnsureController. It records in the slot runtime the last poll at which the mapped Gamepad was not default, or the first resting poll if it never moved. After InactivityDestroyTimeoutSeconds × 1000 ms on the engine clock, it destroys the controller once, logs it, and raises SlotInactive. While the slot stays idle it skips the controller path, so EnsureController doesn't recreate the controller on the next poll. Any non-default state, or a timeout of 0, resets the resting time and clears Idle. The same poll then recreates the controller and submits that state, so the first press isn't lost. RestingSince starts at long.MinValue, so the first resting poll only starts the count. The KBM path returns before this check, so it is untouched.

InputService has to pass the timeout from settings, clamped at 0, and forward SlotInactive to the existing event. The test uses a fake clock with a 2 s timeout. It checks the controller is still there at 1999 ms and gone at exactly 2000 ms. It checks the event fires only once by 5000 ms, and that a button press brings back a controller whose LastState holds the press.